Saving and reopening invoices no longer works against the current database schema. The invoice table keeps the payment due date in `data_platnosci` and has no `znacznik_czasu` column. Creating an invoice, changing one, or loading one by id therefore fails or stores data in the wrong place. Invoices need to be created, edited and reopened again with the payment date kept correctly. The new invoice menu and its tests depend on this round trip.

Today the `Save(bool insert)` path in the invoice class builds `INSERT INTO Faktura VALUES(...)` with no column list. It depends on the table's columns matching the order and number of the values it sends, so any extra or reordered column breaks it. The update branch writes `znacznik_czasu=`. The load-by-id query selects `znacznik_czasu` as well. The schema probably now calls that column `data_platnosci`, so the update and the select both point at a column that does not exist. The positional insert is fragile for the same reason.

I'll name the columns in the insert explicitly: `id_faktury`, `numer_faktury`, `id_uslugodawcy`, `id_klienta`, `data_czynnosci`, `data_faktury`, `data_platnosci`, `forma_zaplaty`. The order must match the values that follow. Any column not listed, probably a timestamp or similar, is left to its default. The update writes `data_platnosci`, still filled from the `znacznikCzasu` field. For the read I'll select `data_platnosci AS znacznik_czasu` instead of renaming things inside `Faktura.Create(DataRow)`. That keeps the row-mapping code and any other callers that feed it rows unchanged. Renaming the internal field can wait. `id_faktury` is still sent as an empty string, which relies on the server handling it for the key; I'll check that against the schema script.

A test should build a fresh database from `CreateDataBase.Create()` and insert an invoice. It should then load it back by id and check that number, provider, client, the three dates and payment form all round-trip. The payment date in particular must come back from `data_platnosci`. A second check should edit the invoice's payment date and confirm that the update persists.